The root sync page's command setup does not match the command factory's current signature: it passes a named argument the factory does not take, and it names its commands through the view model. The page should build again. Its appearing command should still load the last syncs with the busy state shown.

The page builds AppearingCommand with GetFullSyncs producing a RootSyncViewModel.LastSyncs and OnGetFullSyncsAction consuming it on the page's Dispatcher. It passes the busy flag as doAction: true, but the factory's parameter is called showBusy, judging by the other pages that call it. A named argument that matches no parameter does not compile. It also takes the command names with nameof(ViewModel.AppearingCommand) and nameof(ViewModel.SyncButtonCommand). The string comes out the same either way, but the expression only compiles if the view model has members with those names. The commands are page properties, so nameof(AppearingCommand) is the honest form and matches the other pages.

I'll keep the delegates and the Dispatcher argument as they are, and rename the argument to showBusy while keeping true, so the busy behaviour stays the same. A test should confirm that the appearing command reports the name "AppearingCommand", shows the busy state, and passes the result of GetFullSyncs to OnGetFullSyncsAction. Other callers that still use older argument names probably need the same check.